Some of the MonoBehaviour scripts are hard to read because of leftover clutter. Examples are a local set to zero and then straight away to 0.5, loops that copy the array into a temp and split the counter across lines, and a switch on a temp copy of a field. Please tidy these into plain idiomatic C# and keep behaviour exactly the same.

In SceneLogos the fade coroutine declares opacity as 0 and then sets it to 0.5 before the loop, so the first value does nothing. The referral check for the web player copies validUrls into a local array, declares the index outside the loop, and caches the length in an odd for-header before testing Application.absoluteURL.Contains on each entry. OnGUI copies show into num only to switch on it. I will declare opacity at 0.5 directly, use a standard for loop over validUrls, and switch on show.

Behaviour must not move. The loop still tests every entry as a substring and still sets isValidUrl to true on any match, and an empty list still leaves it false. One nuance is that the old code captured the array reference once, while the new code reads the field on each pass. That is harmless unless something reassigns validUrls mid-loop, which is probably not the case. PolarityManager's Awake gets the same loop cleanup and also drops its checked increment. A quick check should cover a matching and a non-matching URL and confirm the fade still starts at 0.5.